In the desktop tests, every scripted answer to a modal dialog has to be wrapped in a `Luego(...)` call. This is a helper declared in one test class and borrowed by the others. Its job is to run the answer from the message loop so that any dialog the answer opens gets answered too. Forgetting the wrapper gives a test that stalls or misbehaves, and the wrapping adds noise to every scenario. Answers should be written as plain actions on the form, with nested dialogs still answered in order. No test should need to know about this timing detail.

Today the survey tests build their answers for `Modales.Responder` out of `Luego`. That includes the `Escribir` helper, the big scenario behind `BTNnuevo`, the save-and-cancel step, the final save, the lookup on `BTNmodificar` and the `Modales.Si` confirmation on `BTNeliminar`. `Luego` lives in the other test class and simply does `f.BeginInvoke(...)` around the real answer. That class also defines `Aceptar` on top of `Luego`, and this file uses it, along with its own `Elegir`. So the same deferral is spelled out at almost every call site across both files, and it is easy to leave out when writing a new answer.

The deferral is about timing rather than about any one test. An answer that clicks `BTNguardar` or `BTNcopiarCampos` can open another modal while it is still running. That inner dialog has to reach the next scripted answer. Running the answer from the message loop is what lets that happen. The natural owner of that rule is the helper that hands out the answers, so each answer can be a plain `Action<Form>`. I am removing `Luego` entirely and redefining `Aceptar` as a plain assignment of `DialogResult.OK`. The alternative would be to keep `Luego` and just make it shared, but that still leaves every caller responsible for remembering it.

What else has to move is `Modales.Responder` itself. It probably now has to post each answer onto the dialog's message loop before running it. I still need to check its current implementation to confirm that it does this, or change it so it does. Otherwise nested dialogs such as the message box after `BTNcopiarCampos` will block. Answers that only read state, like counting `LSTpreguntas` items before `BTNcancelar`, and answers that only set `DialogResult` must keep working when deferred. The message list returned by `Responder` must still collect texts in the same order.

The existing tests are the pin. The creation scenario must still leave `sinCodigo` at `DialogResult.None` and return exactly "La pregunta elegida no tiene campos para copiar". The modification check must still see 2 preguntas. After the deletion, Preguntas, ValoresCampos and EncuestasVendedores must all count 0. The agrupación scenario in the other file must still report only its single missing-data message. If any answer ran too early, these would hang or report different messages.